Three of the manufacturing operation form tests in the add-on services test suite each build the same fixture by hand: a work-center resource feature, an active work center, and an active link row tying the two together. That is three raw INSERT statements copied into each test, differing only in the codes used. The duplication makes the tests harder to read and invites drift if the tables or their required columns change. I want the tests to state what they need, namely a work center that has a given feature, without repeating the SQL. The tests must keep checking exactly what they check today.

Right now ManufacturingOperationFormStoresNoBreakAndTheFeatureAndFindsIt, ManufacturingOperationFormStoresOutsourcableOnItsItem and ManufacturingOperationListsTheFeaturesOfItsWorkCenterAndTheWorkCentersOfItsFeature all start by seeding the database through Run. Each one inserts into [@BXPRESOURCEFEATURE] with the WorkCenter resource type, then into [@BXPWORKCENTER] with U_BXPIsActive 'Y', then into [@BXPWORKCENTERFEATURES] with a link code, the work center, the feature and 'Y'. Only three values vary between the tests: the work center code, the feature code and the link row's code. The first test is slightly different because its loop inserts two features, feature and "G" + myKey, and only the first one gets linked to a work center.

The cause is plain copy and paste. The three statements always go together, so the natural fix is a private helper beside Run and Scalar. I'll call it AddWorkCenterWithFeature(workCenter, feature, link). It runs the three inserts with the same SQL text and the same parameter names (@c, @t, @w, @f) so that nothing the tests rely on changes. I'm keeping link as an explicit argument rather than deriving it, because the tests already pick distinct prefixes (L, K, M) and keeping them means the rows written stay byte-for-byte the same. I'll give it a short summary comment explaining what the link argument is.

I did consider a more general builder that takes lists of features or a flag for the unlinked one. That fits the first test's loop but overcomplicates the other two. Instead, in the first test I call the helper for feature and then keep a single explicit insert for "G" + myKey into [@BXPRESOURCEFEATURE]. That feature deliberately has no work center link, and leaving its insert visible in the test shows that distinction. The order of inserts changes slightly: before, both features went in before the work center; afterwards, G is inserted after the link row. None of these rows depend on G, so the order shouldn't matter, though I'll keep the resource type on G as WorkCenter, as it was.

Edge cases are limited. Feature codes repeat across tests ("H" + myKey is used in two of them), and that was already true before the refactor, so any cleanup or isolation between tests should behave as it did. The helper must not wrap the inserts in a shared transaction or alter how Run commits. Run keeps its current signature, and the helper just calls it three times, so commit behaviour stays as before.

Nothing else in this file needs to change. Elsewhere in the project, a couple of business-layer loops are getting explicit row types instead of var. Those edits are independent of this cleanup, and the test code here doesn't touch them.

For verification, the three tests themselves are the check. They should still pass with identical assertions: the stored feature on the no-break operation (including finding G), the outsourcable flag on the operation's item, and the cross-listing of features for the work center and work centers for the feature. If any of them fails, the helper's parameters are probably passed in the wrong order, most likely workCenter and link swapped. That is the main thing to eyeball at the call sites.